Switching sound off during a game leaves the danger loop sounding, stuck at whatever volume it had. It should fade out and stop, and the music should come back up. Also, long line-clear combos push the clear sound's pitch out of range.

In Update the first thing done is `if (!soundEnabled) return;`, so once the player turns sound off the fade logic that follows never runs. If the danger loop was audible at that moment, deathSound keeps playing at its current volume, and whatever the fade does to the music never happens either. Rather than stopping the instance directly, I'll force deathSoundTarget to 0 when sound is disabled and let the existing fade code carry on. That reuses the path that already fades the loop out and probably stops it at zero. I still need to check that it really stops the instance and restores music volume. The test should turn sound off while the loop plays and wait until its state is Stopped.

Separately, the clear sound's pitch is (combo - 1) / 6, which passes 1 once the combo goes beyond 7. SoundEffect.Play takes pitch in the range -1 to 1, so I clamp it with Math.Min to 1. The comment should say that too.